The fallback booking limit of 10, used when a user has no membership, is hard-coded separately in the signup helper and in the login view model. Both paths should take this default from one shared setting, so a future change of the limit cannot leave the two out of step.

Right now, when signup data has no ProfileInfo.Membership, the signup helper sets AppSettings.BookingLimit to a literal 10. The login path in the view model does the same with its own literal 10 when user.Profile.Membership is null. Nothing ties the two numbers together, so one could be edited and the other missed. I want a single named default, and AppSettings is the natural place for it, because BookingLimit already lives there. Both ternaries then read AppSettings.DefaultBookingLimit, and DefaultBookingLimit has to be defined in AppSettings with the value 10, which keeps behaviour the same.

The null checks stay exactly as they are, and the existing comment "Defaults to a booking limit of 10" still holds. While I'm in that area, I'm also giving some unclear locals in the main view model clearer names. A test should check that signup or login with no membership yields BookingLimit equal to DefaultBookingLimit, and that a present membership still passes its BookingLimit through.